On this input screen, the map and list buttons beside the point selector are 26×26 icon-only squares. Users find them hard to hit on the handheld and cannot tell what they do without trying them. They should be wider buttons with text labels: "一覧" for the list and "マップ" for the map. They should still sit on the same row as the point dropdown without overlapping it, matching how the other input screens are being updated. The bottom button panel should also have a definite position and size, consistent with those screens, so it sits cleanly beside the OK panel.

Today the row at y=13 has three controls. comboBox_PT starts at x=140 and is 160 wide, so it ends at 300. button_List sits at 310 and button_Map at 340, both 26×26, with ImagePosition.Left and no text. To give each button room for a short Japanese label, I make both 50 wide. That needs about 48 more pixels on the row. I don't want to push button_Map past its current right edge of 366, so the space has to come out of the combo box.

I shrink comboBox_PT to 116, so it ends at 256. button_List goes to 260 and ends at 310. button_Map goes to 314 and ends at 364. That leaves 4-pixel gaps and keeps the row slightly inside where it ended before. I could instead move the buttons down to a second row, but that would shift everything below them, and the other screens keep them inline. The cost is a narrower dropdown: longer point names in comboBox_PT will probably truncate, and that is worth checking on the device. ImagePosition.Left stays, so if an icon is still assigned elsewhere it will render left of the text in a 50-wide button. Whether the icon should stay needs a look.

For panel_Button, I set Location to (1, 238) and Size to (386, 32) explicitly, next to panel_ButtonOK at (390, 237). The other screens get the same values, and presumably the inherited defaults don't fit. The click handlers, TabStop false and the fonts are unchanged. A check should confirm that the three controls don't overlap, that both labels render fully at Tahoma 11, that clicking each still opens the map or list, and that the bottom panel doesn't collide with the OK panel.